Loading an icon folder into the icon store stops part way if the folder holds any file that is not a valid image, such as a stray text file. Such files should be skipped so every valid image in the folder still loads.

Today the loader goes through the files in the folder, and for any extension other than ".ico" it calls Image.FromFile and casts the result to Bitmap. For a file that is not a valid image, that call throws OutOfMemoryException. The exception escapes the loop, so any images after the bad file never reach the store. I want to catch OutOfMemoryException around that single call and continue to the next file. Catching only that type, not every exception, keeps other failures visible. That includes the ArgumentException from Hashtable.Add when a folder is loaded twice, which I am deliberately not changing here.

The test should put a text file beside a valid bitmap. It should then assert that the bitmap still loads with its real height, that the text file's name is not a key in IconStore, and that a missing folder still throws.